The trigger handlers in StopCube wrap every `attachedRigidbody.gameObject` access in a redundant `(GameObject)` cast. The cast adds noise and makes the "Car" checks harder to read. The handlers should read cleanly and behave exactly as they do now.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each test `other.attachedRigidbody.gameObject.name == "Car"`. Every one of those reads goes through a `(GameObject)` cast. `attachedRigidbody.gameObject` already yields a GameObject, so the cast is an identity conversion and does nothing at runtime. I'll drop the cast and keep everything else as it is. The name comparison stays, and so does the `hitObject` assignment on enter. So do the `time += Time.fixedDeltaTime` accumulation on stay and the reset of `time` to 0 on exit. The existing assumption that every collider has a rigidbody also stays; I'm not adding a null guard here, because that would change behaviour and belongs in its own change.

Related cleanups, such as GameWinMenu passing `s1`/`s2`/`s3` directly to iTween.ScaleTo, are being done elsewhere in the same sweep. A test should only confirm that the "Car" detection, the timer accumulation and the reset act as before. Compiling cleanly is the main check.